The alert log export writes Name and Remedy into the CSV unescaped. When either contains a comma or a double quote, the row gets extra or shifted columns and spreadsheet tools misread it. These two fields should come through as single, intact cells.

Right now DownloadLogs builds each row by interpolating alert.Name and alert.Remedy straight into a comma-joined line, and the method's own summary says commas there are not escaped. Remedy is free text and very likely contains commas, so any such alert splits into extra columns and CreatedAt and Severity land in the wrong place. A stray double quote can also break a parser's quoting state.

I'll wrap Name and Remedy in double quotes and double any embedded quotes, which is standard CSV quoting. I'll leave the date format and Severity as they are, since they shouldn't contain commas. A null field becomes an empty quoted cell because of the ?. call. The summary comment needs updating to match. A test should export alerts whose Name and Remedy contain commas and quotes, and check that each row parses into exactly four fields with the original text restored.